When the XSP Windows service is configured with a port that something else already holds, it fails to start. It should then stop promptly, not hang. Today it lingers instead of stopping quickly, which leaves it in a state that is confusing to manage. A regression test should cover this case.

In the stop path, the service waits on stoppedMutex. It then joins serviceThread for up to 10000 ms if that thread is still alive. The existing comment only considers a failed start that stops the service before the worker thread begins. When RealMain fails inside the worker thread, for example because the port is taken, the worker itself calls the stop logic. That makes it Join itself, so it simply burns the whole 10-second timeout before stopping. I'll skip the Join when serviceThread is Thread.CurrentThread, and extend the comment to explain why a thread can't wait for its own end. Dropping the Join altogether would lose the wait in the normal stop path, so a narrower guard is better.

For the test, I'll occupy a free loopback port with a TcpListener. Then I'll start a ServiceRunner pointed at that port and assert that Running(6) is false, which I read as the service no longer running within that window. I'll also assert that the log contains "RealMain return error". The listener is stopped in a finally block.